The contour dialog works against the wrong kind of layer. The contour list offers only line (arc) vector layers. Creating a new contour layer makes an arc layer, and picking a file asks for arc shapes. The contour generation writes polygons, so the offered targets do not match the output. Separately, the depth, max depth, velocity, WSE and max WSE field names come from the general localized text rather than the localized name form. They probably fail to match the attribute names they are compared against. Contours should target polygon layers, and these fields should resolve correctly.

Today the form fills cmbContour by walking viewerWnd.Items. It keeps a TGIS_LayerVector only if it has a non-empty Path, is not a cell layer according to VectorLayerExtensions.IsCellLayerType, and has DefaultShapeType equal to TGIS_ShapeType.Arc. The new-layer handler calls MeshBuilder.PromptNewLayer with TGIS_ShapeType.Arc. The choose-file handler passes TGIS_ShapeType.Arc to Form2DSetup.ChooseLayerFile. All three entry points agree on Arc. The contour script writes polygons, though, so every layer the user can pick or create has the wrong geometry type for what ends up in it.

The fix is to switch the shape type to TGIS_ShapeType.Polygon in all three places together. The combo filter, the PromptNewLayer call and the ChooseLayerFile call have to stay in agreement. Otherwise a freshly created layer could vanish from the list, or a chosen file could be rejected. I will keep the other filter conditions as they are: the path check, the cell-layer exclusion and adding by layer Name. The comment above the loop also needs to say Polygon and why. The new layer still gets a Sienna line colour and is selected as the last item. For a polygon that colour probably drives the outline, which seems fine. I could have accepted both Arc and Polygon in the filter. But existing arc layers cannot receive polygon output, so offering them would only invite a failure later.

The second problem is in the static getters GetMaxDepthField, GetDepthField, GetVelocityField, GetWseField and GetMaxWseField. They cache Localizer2.GetLocalizedString for ids "1788", "458", "906", "8509" and "8510". These values act as field identifiers, not captions. Elsewhere in the project the same kind of field or type identifier is being switched to GetLocalizedName, for example the excluded types list in FormLineTimeseries. So I will use GetLocalizedName here too. That way these names probably match however the attribute names are produced. The legend and file filter text ("1797", "1798", "1799") are user-facing captions, so they stay on GetLocalizedString.

One edge case is the caching. Each getter fills its static string only when it is null, so the value is fixed after the first call. That stays the same. Callers of these getters elsewhere still need a look, to confirm they compare against names built with GetLocalizedName and not with display strings. Existing projects whose contour layer was created as an arc layer will no longer appear in the list. Users will need to create or choose a polygon layer.

A test should check three things. The combo lists polygon vector layers that have a path and are not cell layers, and leaves out arc layers. Creating a contour layer through the dialog gives a Polygon layer that is then selected. Each field getter returns the same value as Localizer2.GetLocalizedName for its id.